Unqualified calls to GetCurrencyFormat in the report viewer's Sum/Avg column setup and the page-setup margin masks no longer resolve, because the helper is no longer reachable without qualification. These forms need to build again and keep their current number formats.

In the report viewer's grid setup, the Sum column gets a CalcEditSettings whose DisplayFormat comes from GetCurrencyFormat(16, 2), and the Avg column gets one from GetCurrencyFormat(16, 4). Both keep Precision at 4. The page-setup margin text boxes call the same helper with (2, 1) for their masks. All of these calls are unqualified, so they only compile while GetCurrencyFormat is reachable that way, probably through a module or an imported namespace. Once the helper is reachable only through DecimalExtension, these call sites stop resolving.

I am qualifying each call as DecimalExtension.GetCurrencyFormat and keeping the arguments exactly as they are. That keeps the formats the same. Adding an import or a forwarding wrapper would bring back the ambiguity that the rename probably set out to remove. Other unqualified callers across the project still need a search. A test should check that the Sum column still shows 2 decimals and Avg shows 4.